The statistics reports are only tested against game records that are built by hand. Nothing checks them against a game that is actually scored in the scorebook and finalized. Fielding putouts, pitcher runs and homeruns given up, and games started can come out wrong in the player and team reports. I want a test that scores a real game in the scorebook window and then checks the reports it produces, so these errors are caught.

The report tests in another class need to drive the scorebook exactly the way the scorebook window tests already do. That means seeding a season with the Hawks and Bears, opening a new game without the per-appearance prompts, selecting a batting slot's cell in an inning, and clicking bar items by name. Today `Seed`, `Team`, `OpenNewGame`, `Select` and `Click` are private to `ScorebookWindowTests`. I could copy them into the report tests, or move them into a shared helper class. Copying would duplicate fiddly setup, such as locating the right `AtbatControl` by `RowIndex`, `InningNumber` and `InningExtension` 0, and the two copies would drift apart. Moving them is a bigger reshuffle than I need right now. So I'm making them internal. The report test can then construct a `ScorebookWindowTests`, call `Seed` and `OpenNewGame`, and reuse `Select` and `Click`. Nothing changes in their bodies.

One edge case is that `Seed` and `OpenNewGame` are instance methods that keep state in the season and team fields. The caller must call `Seed` before `OpenNewGame`, or the season and teams won't exist yet. The scored game then feeds the other fixes: reports merging each game's record through `TransferToHittingStatsEX`/`TransferToFieldingStatsEX`, putouts no longer adding `UAPutouts`, and the merge keeping the game's runs, homeruns given up and games started. The test should pin down the center fielder's putout, the pitcher's runs and homerun given up, his start and his win.